The global map context gives other code no way to hear each answer to a towers map request. It sets its tower locations area, and it clears it when the mode is no longer Towers. Callers need to react to every answer, whatever the current mode. Newer code also calls the plain map mode Common or WorldMap, and that code does not compile against the current names.

When a towers map response arrives, the handler builds the tower areas. It then sets TowerLocationsArea to those areas only if GlobalMapMode is still Towers, and to null otherwise. The check is there because the user may have gone back to Normal before the answer came. Outside code sees nothing of the response itself, and it can't tell an answer that was dropped from no answer. So I'll raise a public event carrying the GetTowersMapCmd after that Set, and I'll raise it in either mode. Copying the delegate to a local before the null check avoids a race with an unsubscribe. I'm not adding another Property, because a Property keeps only the last value, and listeners want each answer.

For the naming, I'll add Common and WorldMap as enum members that equal Normal. Existing switches and comparisons keep working, and the ToString results may change for that value, which still needs a look. A test should check that the event fires once per response with the same command in both Normal and Towers mode, and that TowerLocationsArea is still null in Normal.